The 表配列 (table array) class no longer lines up with the rest of the core library. Array-related members were renamed and the text-statement reader now has a proper name. The `オプション` argument appears to be a value object now, not a raw string. The class needs to build again, and case-insensitive comparison options must still be honoured.

Three things in 表配列 depend on shared array code that is being reworked. When reading rows from text, it calls the unclearly named 配列形<IProduireValue>.A to split a line into elements. That reader is becoming ParseStatement, so I call it by that name with the same cursor and list arguments. The comparison methods switch directly on `オプション` against string literals such as "大小区別しない". Elsewhere, callers now read `オプション.Value` instead of casting to string, so I probably need to switch on `オプション?.Value`. The null-conditional keeps a missing option falling through to the default CurrentCulture comparison instead of throwing.

The parameterless constructor chains to `this(new())`. I spell that out as `new List<配列>()`, probably because more than one constructor overload now accepts a target-typed `new()`. I still need to check the other constructors for ambiguity.

A test should cover three things: rows read from a comma-separated line, including a quoted "" escape; the "大小区別しない" option matching case-insensitively; and a null option falling back to case-sensitive comparison.